Gameplay timings read from the common config as text strings, such as the weapon 4 hurt interval, are parsed using the device's locale. On devices whose locale uses a comma as the decimal separator, values like "0.5" parse wrongly or throw. Parsing must behave the same on every locale.

In Weapon4's trigger handler, `nextFireHurt` is pushed forward by `float.Parse(DataCtrl.Instance.commonData.weapon4HurtInterval)`. That overload uses the current culture. The config strings probably use a dot as the decimal separator. Under a culture like German or French, "0.5" either throws a FormatException or is read as 5, depending on group-separator handling. That changes how often the weapon deals damage, or breaks the callback entirely.

The fix is to pass `CultureInfo.InvariantCulture` to the parse, which needs a `System.Globalization` import. I could change the thread's current culture globally at startup, but that also affects UI formatting. Making each call site explicit keeps the intent local. The same pattern applies to the other `float.Parse` calls on `commonData` fields across the project, so they get the same treatment. A test should set the current culture to one with a comma decimal separator and assert that "0.5" parses to 0.5f.